The drive benchmark code in the benchmark form is hard to read because several local names say something different from what they hold. A flag called `next` actually records whether a reading has already been stored in a history slot. `test_valid` holds an error code where 0 means success. The stress test's `directory` parameter is really a file path. Related forms have similar names, such as `threat_count` and `current_tick_ratio`. I want these names to describe their contents so the code can be maintained safely, with no change in behaviour.

The read and write history updates both loop over a 25-slot array, `value_record_read` or `value_record_write`. They store the current load in the first slot whose recorded value is below it. While the initial-fill flag is set, only a zero slot qualifies, and the flag is cleared once index 24 is non-zero. A local boolean stops further slots from being touched after one write in the same call. It is called `next`, which reads like a loop-control word and not a record of what happened. The comment above it already has to explain that it limits each call to one slot update. I'm renaming it `slot_updated` in both methods so the condition `load > record && slot_updated == false` explains itself, and the comment can refer to the real name.

In `btn_start_benchmark_Click`, the variable `test_valid` stores the return value of `check_drive_for_test_compatibility` for the buffer size that matches the selected mode. The code then branches on `== 0` to start the run, and otherwise switches on the value to show messages such as the permission-denied one for case 1. A name ending in "valid" suggests a boolean where true means good, but here 0 means good and non-zero values are distinct failure codes. `drive_check_result` is neutral and fits both the zero test and the switch. I'm not changing the twelve near-identical cases in this pass. Merging them by buffer size is a separate refactor with its own risk, and this pass should stay rename-only.

`storage_stress_test` takes a parameter named `directory`, but it is used as a file. The code calls `File.Exists` and `File.Delete` on it, opens it with `File.Create` and a `FileStream`, reads its length through `FileInfo`, and copies it to the same path with "2" appended. I'm renaming it `file_path`. Inside the read loop there is also `directory_read`, which is just another reference to the same string and is never reassigned, so I'm dropping it and passing `file_path` straight to the no-buffering `FileStream`. That object is the same string, so the reads don't change.

Other files get the same treatment. `threat_count` becomes `system_thread_count`. The loop counter in the visual tick becomes `thread_id`, since it identifies a thread and is not a count. The CPU clock readings become `performance_percent`, which matches the comment explaining that the max clock is scaled by a percentage. In the chart rebuild, `max` becomes `thread_total` and `series_send` becomes `thread_series`, because those series are per-thread load curves and not network sends. Every comment that names an old identifier has to be updated along with it, or it becomes misleading.

Some edge cases need a look. A field rename such as `threat_count` has to reach every partial-class file that uses it. The parameter rename on `storage_stress_test` only matters if a caller passes it by name, so I'll search for named-argument calls before assuming positional use. Renaming `test_valid` is local to the click handler, including the `else` branch's switch. None of these renames should affect the `!=` loop bounds, the `Convert.ToInt16` scaling, or the order of copy and delete in the write pass. I'll keep those expressions unchanged except for the identifiers.

Since behaviour should stay the same, the check is that the project builds and the benchmark behaves as before. A drive that passes the compatibility check should start a run. A failing drive should still show the matching error message. After a run stops, the test file should be gone, with no leftover "2" copy. The read and write history arrays should still fill zero slots first and then replace one lower slot per call. The thread chart should still draw one series per system thread.